An amended GAMET, marked AAA in the heading and AMD in its second line, should get the same check of its validity period as an ordinary one. When the period is too long, the error must be reported on the period group itself, as it is for an unamended bulletin.

The data-driven GAMET test already checks that stretching the period from DD0600/DD1200 to DD0600/DD1300 gives GametHeaderSecondStringInvalidRange, located at "DD0600/DD1300". That row covers only the plain form of the second line, "UNKL GAMET VALID ...". An amended bulletin has AAA after the heading time and AMD before VALID. The extra word shifts the tokens the header parser works with. Probably the range check is then skipped, or the error is placed on the wrong text. The fix belongs in the header parsing: it should accept AMD as optional and validate the period the same way whether or not AMD is present.

To pin this down, I add one row that replaces the heading and the second line together, joined by "|" (probably the line break in these fragments). The row expects the same error code and the same location string as the plain case. Reusing the 06 to 13 period keeps the only difference as the amendment marking, so a pass or fail points at AMD handling alone.